After Open loads a saved predefined search list, name lookups are wrong: the indexer by name and FindRoot use a stale name index that does not match the loaded searches. An opened list should find its searches by name and its root exactly as the list that was saved does.

Right now Open deserializes into a separate object, got, and copies only got.PredefinedSearches into this instance. _searchHash, which maps each name to its index in _predefinedSearches, stays as it was. On a fresh instance it is probably empty, and on a reused one it points at the old indices. The doc comment even admits Open leaves it unchanged. The loaded object already has a name index, built while its file was read, so the simplest fix is to take got._searchHash along with the list. I prefer that to rebuilding the hash here, because it keeps a single place that fills the map, and the two stay consistent by construction. I should probably check that deserialization really fills got's hash the way AddPredefinedSearch does.

Assigning PredefinedSearches or using the int indexer's setter still leaves the hash stale. That is out of scope for this fix, but the comment must now say that Open is the exception. For the test, save a list with two searches where "first" points to "second", open it into a new instance, and assert that FindRoot returns "first" and that opened["first"].SuccessName is "second". The test also has to keep the finalizer away from the opened instances.